The GUI control classes expose the same data under many duplicate names: several getters for a control's id, parent and rectangle, and a handful of aliases on Button for its click handler and enabled state. This makes the code hard to read and easy to use inconsistently. I want each piece of state reachable under one name only, and the aliases dropped. The text input control must keep working as it does now: same default size, drawing, password masking, Enter-to-press-button behaviour and log messages.

TextInput reaches its state through the alias layer. It sets its default size with SetDefaultSize(160, 22). It draws through the ref-returning `size` property. It names itself in the "Failed to set ... as button enter" log through GetId(). When Enter or KeypadEnter comes up, it checks `enterButton.canInteract` and `onClick`, and SimulateButtonPress then calls `onClick`. Control and Button are losing these aliases: GetId, `size`, `onClick`, `canInteract` and the rest. So every caller has to move to the underlying members (`id`, `rect`, `OnClick`, IsActive) or it won't compile.

The replacements should mean the same thing. `size` returned a ref to `rect`, so passing `rect` to GUI.TextField and GUI.PasswordField draws the same area. GetId() only returned `id`. `onClick` just got and set OnClick. `canInteract` returned IsActive, and the Enter check already tests IsActive, so I can drop that term without changing the condition. For the default size I plan to call setBounds(160, 22), as Text does with (30, 18). I still need to confirm that this two-argument overload sets the initial size the same way SetDefaultSize did, and doesn't, for example, overwrite a size that came from the layout node. I'm keeping the `global::b.AppLog` call and message format as they are.

Other controls have the same kind of alias use, such as Canvas, Label and Text, and those change alongside this one. Any remaining callers of the removed names across the project need a search. The build is the main check. Beyond that, a test should cover three things: pressing Enter in a TextInput linked to an active button with a handler fires OnClick exactly once, through delegateOnLateUpdate. An inactive button does not fire. A missing enter button logs the input's id.